The manual notices form (FormAvisosManuales) no longer builds against the current shared constants and GUI libraries. The receptor enum now names its members in the plural (Colegiados, Encargantes), and the display-mode names the form uses are no longer the ones the GUI library exposes. The sibling code-behind and other forms are being moved to the current names as well. The form needs to compile again and keep its current behaviour. The radio buttons must still set the receptor that the loading code expects. Toggling history must still lock the form and leave the entity and series combos usable.

The form sets ETipoReceptor from the radio handlers: WinRadioCol, WinRadioEnc and winradioOtros, plus the two series combos' SelectedValueChanged handlers. It sets it to EReceptoresAvisosManuales.Colegiado, Encargante or Otro. The history checkbox handler drives display modes. When history is on, it disables WinContextMenu and puts the form in DisplayModes.Searching. When history is off, it re-enables the menu and uses EditingAndSearching. In both cases the active entity combo (comboEntidad or ComboEntidadEncargante) and WinCheckBoxHistorico get EditingAndSearching, and the active series combo gets it only when history is on.

The cause is in the referenced libraries, not in this form's logic. The code-behind partial class compares ETipoReceptor against EReceptoresAvisosManuales.Colegiados and Encargantes. Where it had the misspelled Engargante it now reads Encargantes. Other forms now call ChangeDisplayMode with DisplayModes.Edit and View instead of Edition and ReadOnly. So the enums carry new member names, and the singular receptor names and the old display-mode names here no longer resolve. I map the receptor values to their plural forms, Colegiados, Encargantes and Otros. For display modes, the read-only history view becomes EditSelection and the editable state becomes Edit. I probably need to confirm in the GUI library that EditSelection is the mode that takes over Searching's role. It should still let the entity, series and history controls work while the rest of the form stays locked. If it doesn't, the history view would behave differently even though the build succeeds.

I could add the old names back to the enums as aliases with the same values. That would keep this file untouched. I won't, because the other files are already moving to the new names, and two spellings for one value would only bring back the kind of drift that produced Engargante. Numeric literals would compile, but they would hide meaning and break silently if the enum order changes. Renaming the references keeps each comparison tied to a named member on both sides. That matters because the Select Case in the code-behind must match exactly what the form stores.

There are a few edge cases. Otros still goes with ETipoSerie.Ninguna, and the Encargantes radio still forces NoColegiadoTieneMinutas. Those series assignments stay as they are. Only the receptor names change. The series combo handlers cast SelectedValue to Int32 and then to ETipoSerie, and nothing about that changes. In both branches of the history toggle, the Otros radio stays hidden when m_bDocumentodeRenuncia is False. I keep that structure and change only the mode names. The series combos are switched only in the history-on branch, and I keep that asymmetry too.

Other places need a look as well. The code-behind now qualifies ETipoSerie and EReceptoresAvisosManuales with ComponentesDeServidor.Constantes. This form uses EReceptoresAvisosManuales and ETipoSerie unqualified, so I should check that its imports still resolve them to the right namespace. Any other spot in this form that uses the old DisplayModes or receptor names would fail the same way. A full build of the project should surface them.

Tests should check these things. Selecting each radio sets ETipoReceptor to Colegiados, Encargantes or Otros, and the loader's Select Case picks the matching entity combo. Turning history on disables WinContextMenu, puts the form in EditSelection, and leaves the active entity combo, its series combo and the checkbox in Edit. Turning history off re-enables the menu and returns the form to Edit. In both states Refrescar still runs.